Two small helpers in the mandant infrastructure code assign a result to a local variable and then immediately return that variable. This adds noise and trips style analyzers. They should return their expressions directly, with behaviour left exactly as it is.

The getter that decrypts the stored value builds a MandantenEncryptor from the "TpCoreDb" module password key and stores mEnc.Decrypt(storeValue) in retValue only to return it on the next line. StringToByteArray does the same thing with hexArrayAsBytes: it holds the result of the Enumerable.Range / Where / Select / ToArray chain and then returns it. Neither temporary is logged, checked or reused, so both are redundant. I'll return the expressions directly and keep the LINQ chain's formatting intact so the change stays easy to review.

Nothing should change at runtime. The early null return before the decryptor is created stays as it is. The hex conversion still steps over even indices, parses two-character substrings in base 16, and throws the same way on odd-length or non-hex input. No callers need updating, because the signatures stay the same. A round-trip test of the hex conversion and the decrypted value should pass unchanged, and that is all a test needs to pin down.